In the gas delivery-point form, several calls go through identifiers whose meaning is unclear: the peak-load/profile combination check, building the assignment and billing address from the current grid row, building the duplicate-search filter, opening the duplicate search, and marking the assignment after "Mehrere Abnahmestellen". Nobody can tell from the call site what these do or which component owns them, and they differ from the rest of the delivery-point screens. They should go through the shared data-check component and the form's billing-address manager, with names that say what each step does and no change in behaviour.

Today the peak-load validation calls ProfilLeistungsspitzeKombinationPruefen on an object named yoEYZZddfns. It passes the profile selection, converted with ToIntNullableAware, and the peak load, converted with clsConvertor.ADODbl from NullableValue, so both can arrive as missing. The duplicate search and the "Mehrere Abnahmestellen" handler go through aiwYZHtlRAQ, with methods named r6Ph5iu5c6P, YH1h5gKakJU, fuTh5eknDKH and HQZh55kB7To. The arguments make the intent clear enough: build the delivery-point assignment and billing address from a grid row, build a GeschaeftspartnerDuplikatsFilter, open the search under the MDI parent, and mark an assignment for a delivery point and product. The names say none of this, and that is the real problem.

The sibling delivery-point screens are moving their status and edit-permission checks (CheckAsStatusRolle, EditAbnahmestelleVPAllowed, DarfAbnahmestelleAnlegen) onto DatenPruefung. So the combination check belongs there too, and I call it as DatenPruefung.ProfilLeistungsspitzeKombinationPruefen. The form already has a rechnungsadresseManager field, and its type is becoming Verwaltung.Classes.GeschaeftspartnerZuordnung.GeschaeftspartnerZuordnungHelper, built from rollenManager, a GeschaeftspartnerClient and a RechnungsadresseClient. That is the natural owner of the row, filter, search and marking operations. The methods get descriptive names: ErstelleZuordnungAusZeile, ErstelleDuplikatsFilterFuerAbnahmestelle, DuplikatssucheOeffnen and ZuordnungKennzeichnen. Keeping a separate unclear object alongside the manager would leave two owners for the same job, so I route everything through the one field.

The arguments stay exactly as they are. The peak-load check still gets nullable values. The tuple deconstruction still yields abnahmestelle and kundenadresse from dgv_AS_Auflistung.CurrentRow, firmaForm and enumProduct.Gas. After that, JahresverbrauchInKwh is still read from the grid cell named after the property, and the measuring location and status still come from the form's controls. The marking call still passes ALEY9lnnF92, false, null, currentAbnahmestelleId.ToLong(), enumProduct.Gas and Color.White. As the comment notes, currentAbnahmestelleId is still not checked for emptiness there. I am not changing that here, only the routing.

Other things have to move in step. The helper class needs these four methods with matching signatures, and DatenPruefung needs ProfilLeistungsspitzeKombinationPruefen. The ALEY9lnnF92 button field is being declared on the form that owns rechnungsadresseManager, and other handlers there now use ZuordnungKennzeichnen with it. I still need to check that whatever constructs yoEYZZddfns and aiwYZHtlRAQ is removed or no longer referenced, so no dead field is left behind.

A test should pin down a few things. A rejected profile/peak-load combination should still focus and clear the peak-load field, and an empty profile selection or empty peak load should reach the checker as missing values. The duplicate-search filter should be built for enumProduct.Gas with the text from txtEmail, and with the Zaehlpunkt and AbnahmestellenStatus taken from the form rather than the grid. The "Mehrere Abnahmestellen" click should reach ZuordnungKennzeichnen with the gas product and Color.White.